When the game starts without internet, the shop has no prices to show and displays "-" in their place. Prices should appear by themselves once the device comes back online, with no restart. Tests should also be able to start the game offline so this path is covered.

Today `GameTest.Start` always sets `Application.internetReachability` to reachable, so every test runs online. The menu test that sets NotReachable before calling `Start` never actually runs offline, because `Start` overwrites that value. The store price test calls `Start()`, waits half a second and checks for "2.99 USD", so it only covers the case where the store is reached at launch. I'll give `Start` an `online` flag. Setting reachability by hand in each test does not work, since `Start` resets it, and the flag keeps the choice in one place.

The test will start offline with terms not accepted, because the store probably starts only after the terms popup. It then clicks the popup's Ok, waits, and checks that `MM_NoAdPrice` shows "-". Next it turns the network on, waits, and checks for "2.99 USD". Pack 0 should read "1.99 USD" and pack 2 should stay "-". The game code that retries the store when the network returns still needs a look.